Trying to open a file that cannot be used (too large, bad header, or another game's image) wipes out the image already open and leaves the editor unusable. Instead, the current image should stay loaded and on screen. Opening a file should also ask first about unsaved edits.

Right now, LoadRomImage sets ROM_SIZE from fs.Length and allocates a new ROM_BUFFER before checking the size. So by the time a file over 1024*1024*2+16 bytes is rejected, the open image's globals are already replaced. The menu handler's catch then makes things worse by setting ROM_SIZE to -1 and ROM_BUFFER to a one-byte array. The rejection path also throws without closing the stream, which probably leaves the file held open. I'll compare fs.Length, a long, before any cast, close the stream on refusal, and assign the globals only once the size is accepted. Checking the long directly also avoids a huge length wrapping around when cast to int.

Fixing only the caller would not cover code that calls LoadRomImage directly. Still, the caller needs changes too. It should keep the old size and buffer, restore them, and refill the damage table and fields on failure. It should set Loaded and clear Edited only after the lists fill. It should show other exceptions' messages, since the size and header checks show their own. And it should ask about unsaved edits before the file dialog opens.

Tests should pin down that a direct oversized load throws while ROM_BUFFER stays the same object and ROM_SIZE stays 0x40010. They should also check that bad-header and too-small files leave the table values and the displayed HP intact.